Button and tab sounds stay silent and item icons get no atlas, because nothing in the UI scene gives the global state a sound source, the sound clips or the item atlas. The scene built here needs them, so that clicks can play sounds and item sprites can pick up their atlas.

Right now the builder in `Program` wires up the `FCM` tip, its label and the login controller on a "Login" child of `root`. It gives `UIMsgReceive` no audio source, no clips and no item atlas. `UIMsgReceive` is gaining `UIOpen`, `buttonsound`, `interfacesound`, `mTabClickSound`, `skillPageSound` and `ItemAtlas`, and copies them into `Global` when it starts. So this builder must fill them in or `Global` keeps nulls. I add an `AudioSource` on a "UISound" child, four fresh `AudioClip`s and a `UIAtlas` on an "ItemAtlas" child. I set all four clips, not just the button clip, so that tab or skill-page code finds a clip too.

The copy into `Global` happens at startup, so these fields have to be set before `UIMsgReceive` wakes. The test builder deactivates its object for exactly this reason. I still need to check that `root` here is built inactive, or else activated only after this block. A test should pin two things. An `AFItemAtlas` sprite picks up `ItemAtlas`. Clicking a button leaves `UIOpen` playing `buttonsound`.